Beyond Media cannot find its skin or input bindings when run under Mono on Linux. It builds those file paths with hard-coded Windows backslash separators, so the paths do not resolve there. Skin loading and input-binding setup should work on any platform.

Today the skin path is made by taking BeyondMedia.SkinsDirectory and appending "\\" plus the SkinFile value from SingletonConfig. The input bindings file is made by appending @"\InputBindings.xml" to BeyondMedia.AppDataDirectory. On Unix a backslash is an ordinary filename character, not a separator. The result is one odd name instead of a nested path, so the skin layer and input manager probably fail to load. The fix is Path.Combine, which is already used elsewhere for Options.xml. I'm not switching to Path.DirectorySeparatorChar concatenation. Path.Combine also copes with a base that already ends in a separator. If the second argument is rooted, it returns that argument alone, which is fine for a skin name.

The same backslash pattern sits in the plugin compiler-errors log and the MainFrame.xml lookup, so those need the same treatment. Command-line parsing on Mono, where args[0] is an absolute path that looks like a switch, probably needs a separate look too. A test should build these paths with Unix-style directories and check that the results resolve correctly.